When Rhino runs under a locale that writes "," as the decimal separator, such as German, the plugin breaks. Parcel lookups send malformed coordinates, and WMS and OSM coordinate parsing goes wrong. Parcel areas misread or show wrongly. Lookups, parsing and area display should work the same under any locale, because many users run non-English Windows.

The code leans on the current culture where it talks to services that always use invariant formats. In the geocoding service, the identify query interpolates lon and lat straight into the JSON geometry, so under de-DE the service receives "-90,07". ParseCoordinates uses a plain double.TryParse, which misreads "29.95". The panel's FormatSquareFeet parses the service's "1234.5" with the current culture as well. The fix I want is to format and parse wire values with CultureInfo.InvariantCulture and keep the current culture only for display. In FormatSquareFeet I allow thousands separators because the service may write "1,234.5". Output through N2 stays localized, so de-DE shows "1.234,50 sq ft". I also compare the candidate score as a double, since it may come back fractional. While in ParseCoordinates, I split on any whitespace, because coordinate lists may contain newlines or tabs.

A test helper should run calls under de-DE and then restore the previous culture. The tests should check that the zoning lookup still finds parcel 1-01-01300 and that the area formats as "1.234,50 sq ft". The existing WMS and OSM tests should also run under that culture.